When a model has no override controller of its own, the fallback to the default character animator controller does not work. The default controller asset is a plain animator controller, so characters end up with no usable controller. Models without their own override should animate through the shared default controller.

In MV_Model_DS, when no override controller matches the model, the code loads defaultCharaAnimCtrl.controller through FTBSUtility.getResource and asks for it as an AnimatorOverrideController, then casts with `as`. The asset at that path is probably a plain animator controller, not an override. If so, the request and the `as` cast yield null, and the fallback never takes effect. The same pattern appears in MV_Model_DS2 and in both fallback sites in MV_Model_PL, so they need the same fix.

The fix is to load the asset as a RuntimeAnimatorController and wrap it in a new AnimatorOverrideController whose runtimeAnimatorController is that base. Callers still receive an AnimatorOverrideController, so the code downstream needs no change. Changing the asset itself would touch shared data, so I am not doing that. Each fallback now builds a fresh override instance. That instance has no clip overrides, so it behaves exactly like the base controller.

If the base asset is missing, the wrapper still exists, but its base is null. I should check whether downstream code handles an override controller that has no base controller.

A test should pin down the following: for a model with no override controller, the assigned controller is non-null, and its runtimeAnimatorController is the default asset.